Around the Connect button check, the locals that receive `GetUniqueOddballCount`'s results are named the wrong way round. The first value, used to decide whether the player has an oddball, is labelled total when it is the unique count. Readers and future editors could be misled. The names should match what each value holds, and behaviour should not change.

Today the button refresh passes `totalOddballs` as the first out argument and `uniqueOddballs` as the second. It then sets `haveADoge` from `totalOddballs > 0`. The analytics code treats the first slot as unique and the second as total, so the local names here are probably swapped against the method's parameters. I still want to confirm that against the declaration. The fix is to declare `uniqueOddballs` and `totalOddballs`, pass them in slot order, and test `uniqueOddballs > 0`. That keeps `haveADoge` reading the same first out value as before, so Connect keeps its current rule of at least one oddball plus being online.

I could instead switch the check to the real total. Having any oddball should mean unique > 0 exactly when total > 0, so it probably makes no difference. I would rather not change which value is read in a naming cleanup. A test should show Connect stays disabled with zero oddballs or when offline, and becomes interactable with one oddball while online.